On the receipts screen, when no default cash box is configured, the picker is preselected with the whole first cash box record rather than its id. So the selection is inconsistent with the configured-default case. The screen's title is also not exposed to the lines host the way the other list screens expose theirs. Both should behave like the rest of the application.

In ucRecibos, the cash box default uses two branches. If Comun.idCajaPredeterminada is set, cbCaja.EditValue gets that id. Otherwise it gets Listado.First, which is a cajas entity and not an id. The editor's value is probably keyed on idCaja, so the fallback leaves an entity where a key belongs. The comment says setting the editor fires EditValueChanged and leads into ObtieneRecibos, so the bad value probably reaches the receipt lookup as well. I'll assign Listado.First.idCaja so both branches hand over the same kind of value. An empty list would still throw on First, as it does today; I'm not changing that here.

Titulo is declared without an Implements clause. In VB an interface member is only bound when it says so, so I'll add Implements tsWPF.IApLineas.Titulo. The same wiring is being added in ucAlumnos, ucConciliacionBancaria and ucFamilias, and ucEvaluaciones is moving from IApCabLin to IApLineas. The other IApLineas members in ucRecibos probably still need the same check. A test should cover the case with no default cash box: the first box's id is selected, and receipts load for that id.